In the Cydanor VOD search, a film's ID gets overwritten by the ID of any nested item inside it, such as its genres. Films then come back with wrong IDs. Also, when the server answers with an error, for example after the session has expired, the film list parser and the film details parser treat the reply as empty success and never report the error. IDs should come only from the film itself, and an error reply should reach the UI as the error string.

In the search parser, the "id" case assigns film.ID from whatever id element it meets, at any depth. A film list item with nested genre items that carry their own ids ends up with the last nested id. The "name" case already guards on the current level, so I'll apply the same check to "id": only when level == ELevel.Channel, which is the film level in this parser, does the id become the film's. Nested ids are left unread and the reader moves past them. The "error" case calls ErrorXmlHelper and drops its return value, so err stays empty and the parser returns res as if all went well.

I'll assign the helper's result to err. The existing check then returns null, the same path a crash takes. The film details parser has the same problem in its "error" case, so it gets the same fix, and I'll update the comments in both. A test should check that film IDs in a genre list match the top-level ids, and that after the session ends both the list and the details callbacks receive "Session expired", with null details.